The trade-condition row does not tell its owner when the user edits it. Picking a new comparison or ticking the indicator box raises no ConditionChanged event, so the owner never learns of the edit. Assigning a new TradeCondition to a row also leaves the old values on screen. The next read then copies those stale values into the new condition and overwrites it. Edits should be reported, and an assigned condition should be shown and kept intact.

Today ConditionTradeSystem raises ConditionChanged only through RaiseChangedEvent, and nothing ties that to the user changing a combo box or the checkbox. The TradeCondition setter only stores the field. The getter first copies the control values into the held condition. So after an assignment, the first read writes the old row's values into the caller's new object. I will subscribe every child control's TextChanged, plus checkBoxIsIndicator's CheckedChanged (ticking a box does not change its text), to a handler that calls RaiseChangedEvent. I will do this in the constructor after SetControlSelections, so filling in the stored values does not fire events. The setter will call SetControlSelections after storing the value, so the controls show the new condition before any read. One side effect: now that the handlers are wired, that refresh will probably raise ConditionChanged too. I'd rather accept that than add a suppression flag.

The tests should pin down two things. Selecting "<" in comboBoxGreaterOrLess and ticking the indicator box each raise the event, and the event carries the row's index (1). After assigning a condition with BuyOrSell "Sell" and threshold "30", comboBoxBuyOrSell shows "Sell". The getter also returns the same object, and both values survive the read.